When the POS is in the management menu and a barcode is scanned, the scan goes to the sale as if the cashier were selling. It should go to whichever management page is open, such as receiving, stocktake, transfer or product lookup, so staff can scan stock there without adding items to the sale.

In the scanner-completion path of MainWindow, the keyboard scanner flushes its buffer. A barcode is taken from the cached scan or from the visible search box when the search panel is open. A valid barcode is then passed straight to `_vm.HandleScannerBarcode`, with no check of which workspace is active, so the menu gets the same treatment as the sale screen. I will add an early branch. When a barcode exists and `_vm.Workspace.Workspace` is `PosWorkspace.Menu`, I mark the event handled, await a management-side barcode handler, and return. The sale path stays as it is.

Putting the check right after the barcode is chosen means the "cached scan beats stale search text" rule still applies in the menu. The handler still needs to route the code to the active page. A test should check that a menu-time scan leaves the sale unchanged and reaches the management page.